A grid or list bound to a multi-column simple data source can only read, write and count cells. It cannot learn a column's value type or header, clear a block of rows, or let the source order two rows for sorting. Sources should expose all of these.

Today the tabular source interface offers AllowDBNull, IsReadOnly, GetItem, GetString, SetItem and the Rows and Cols counts. The single-column source already has a ranged Clear, which the dynamic column storage calls from AssignRows. The tabular source has no per-column counterpart, so clearing probably means writing cells one at a time. I am adding a per-column Clear with a start row and count. I am also adding GetDataType and GetHeaderText so a bound control can build typed, labelled columns without guessing from the values, which fails when a column is empty or holds only nulls.

For sorting I could have the control fetch boxed values with GetItem and compare them with IComparable. The source knows its own ordering better, though, so I am adding CompareItems. It returns -1, 0 or 1, or -2 when two rows cannot be compared. SupportsCompareItems lets the control skip the call and use its own comparison. The interface now uses Type, so the file needs a using System.

Every existing implementation has to gain these members, and callers that sort still need a look so they handle -2. Tests should cover:
- Clear over a range, including a count of zero.
- CompareItems returning the correct sign in both argument orders, and the -2 path.
- GetDataType agreeing with the values GetItem returns.